In slice mode, the handle covers exactly one slice. The arrow keys step it correctly, but the top box does not. Typing a position into it and pressing Enter, or using its up and down buttons, should move the whole one-slice handle to the new slice. Instead only the handle's first slice is changed. The top box should work like the keys, and the current slice it sets should survive a switch back to gated mode.

The StartSlice setter always calls MoveHandle(value, endSlice). It changes the start and leaves the end where it was. On a resizable handle that is the right edge-drag behaviour. On the fixed one-slice handle used in slice mode, it means a new value from the top box never moves the handle as a unit. The end stays behind, so the handle is probably stretched or the move is clamped. I could have the top box's handler compute both ends itself. Fixing the setter is better because every caller that sets StartSlice on a non-resizable handle gets the same behaviour. When isResizable is false, I pass value + endSlice - startSlice as the end, which keeps the current width. The doc comment should say this. I still need to check how MoveHandle treats a shifted range near the ends of the track.

The test should pin down three things. Typing 1.5 and pressing Enter puts both StartSlice and EndSlice at 3. A press on downBtn gives 4 and 4, and a press on upBtn raises a SliceChanged event with 3 and 3. After switching back to SliceMode.Gated, the gate is unchanged and CurrentSlice reads 3. The test name should also cover the top box.